Three problems in the configuration file handling need fixing. First, the backup routine returns success even when the copy to the backup file never happened, and it goes on to delete the original anyway. That can lose a configuration file. Second, when a configuration row's file is missing and the row is dropped from the table, the delete is done as if the configuration were a Visualisation, whatever its real type. Third, deleting a configuration's synoptic files also deletes those of other configurations whose names merely start with the same text. For example, deleting "Site" also removes "Site2" files.

The backup method copies `configfile` to `configfileback` in a retry loop. It then sleeps 100 ms and runs a second retry loop that deletes. After both loops it sets `result = true` unconditionally. The comment already admits that the result does not show whether either step took place. If every copy attempt throws, the delete loop still runs, and the caller gets true. I'll set a `copied` flag right after `File.Copy` succeeds. The delete loop will be guarded on `copied && wait < max`, and the method will return `copied`. I'm keeping the delete's own success out of the result. A failed delete leaves both files in place, which is harmless, so the return value only reports whether a backup exists. The sleep between phases still runs on failure. That costs 100 ms but keeps the control flow simple. Callers that relied on always getting true probably need a look, because they may now see false.

In the loading loop, a row whose file is missing gets a fresh config object. Only `id` and `name` are set on it, so `typeConfiguration` stays at its default. I'll read `C_TYPE` from the row and convert it with `Enum.ToObject`, so `SqlDeleteConfiguration` gets the real type. That matters if the delete branches on type. I should check that `C_TYPE` is in the select for that query and is never null.

For the synoptic cleanup, the pattern `{Name}*_Synoptic.{ext}` matches "Site2_Synoptic" when Name is "Site". Dropping the `*` makes the match exact. Names that contain wildcard characters themselves would still behave oddly, but that is out of scope here.

Tests should pin down several cases. The backup must return false and leave the original file in place when the copy fails. Deleting a missing-file row must pass the row's stored type. Deleting "Site" must leave "Site2_Synoptic" files alone.